When an opinion form is saved with an invalid date, for example text in the start date of diagnosis 1, the user sees the date warning and then a second "エラー発生で保存できませんでした。" message, because the save carries on anyway. The form should show only the date warning, store nothing, and stay open. This should hold both for an opinion that was opened and for a new one. Separately, the pressure-sore care checkbox shows the value of the urinary catheter column when a saved opinion is reopened. The joint contracture and joint pain fields also need proof that they are saved and shown again correctly.

The current test for a malformed date expects two dialogs. The first is "病名１の開始日は、正しい日付形式で指定して下さい。" and the second is a message starting with "エラー発生で保存できませんでした。". So the test records how cmdSave_Click behaves today rather than how it should. The handler assigns the result of Check_Data to i and then goes straight on to Add_Data or the update path, whatever i holds. The bad value only stops the save later, when the store step fails and reports a generic error.

The cleanest fix is for cmdSave_Click to return as soon as Check_Data reports a problem. Check_Data has already shown its own specific warning, so the form stays open, no write is attempted, and no second dialog appears. I could instead keep the flow as it is and rely on the failure when storing. That is worse: the user gets two messages, one of them unhelpful. It also depends on the database rejecting the value in every case, and I have not confirmed that holds for inserts as well as updates.

The test needs to cover both branches of intNewData. I'll loop over patient "101", an existing opinion opened with intNewData = 0, and "103", a new opinion with intNewData = 1. In each pass I'll assert that the collected messages are exactly the single date warning, not just that the first one matches. I'll also check that the form is still visible. After the loop I'll check two things: the stored stability for the 2026/12/01 record is still "安定" even though txtAntei was set to "変更", and no 発行情報 row exists for patient "103".

The pressure-sore problem is in the loading code. The block that sets chkIryo13 reads 特別導尿 instead of 特別褥瘡, so the checkbox mirrors catheter care. It needs to read its own column. The test sets 特別導尿=1 and 特別褥瘡=0 on patient "102", reopens the form, and expects chkIryo11 to be checked and chkIryo13 unchecked. Giving the two columns opposite values is what makes the mix-up visible. Setting both to the same value would not catch it.

For the joint fields I want a round trip. I'll fill in txtKansetuBui, optKansetuOther2, txtKansetuItamiBui, optKansetuItami3 and optKansetuItamiKeika1, then save patient "102". I'll then read 関節その他部位, 関節その他, 関節痛み有無, 関節痛み部位, 関節痛み程度 and 関節痛み6ヶ月 and compare them to "手指", "2", "0", "腰", "3" and "1". Finally I'll open a fresh frmInput and check that the text boxes and option buttons come back as they were. This guards against a column being written under one name and read under another, which is the same kind of slip as the pressure-sore one.

A related issue sits in the ORCA diagnosis dialog. frmInput reads strWByomei(1).Length with no check, so the shared arrays must hold strings. Closing the dialog with the title bar button should hand nothing back, just as キャンセル does. Clearing slots 1 to 3 when the dialog opens covers both needs. The comment in frmInput should then say why the slots hold strings. That behaviour gets its own test with the ORCA tests, not in this file.